The history page inserts the `name` query-string value into its HTML exactly as received. This happens in the form header template and in the caption above the list. A name containing characters such as `<`, `>`, `&` or quotes breaks the markup. The name should always appear as literal text.

Right now the page takes `Session["system.form.head"]` and replaces `[!name]` with `Request.QueryString["name"]` unchanged. It then writes the same raw value inside the `tagCaption` div. Whatever characters the caller puts in the URL become part of the page's markup. I'll pass the value through `Server.HtmlEncode` at both places, so markup characters come out as entities and display literally. This page doesn't call `Server.UrlDecode` the way several sibling views do, and I'll keep it that way. `QueryString` values arrive already decoded, and adding a second decode here would change behaviour for names containing `%`.

A missing `name` should behave as it does today. `HtmlEncode(null)` probably yields null, so `Replace` drops the token and the concatenation adds nothing, but that is worth checking. The header template is also built by many other form and mvc handlers from the same query parameter, so each of them needs the same encoding. A test should request the page with a name containing `<`, `&` and a quote. It should check that both the header and the caption contain the encoded text and no raw tag, and that plain names still render unchanged.